Reading HID device capabilities gives wrong numbers. The counts after the reserved block in HIDP_CAPS, starting with NumberLinkCollectionNodes and NumberInputButtonCaps, come back garbled. The struct's layout needs to match the native HIDP_CAPS so that every capability field reads correctly.

HIDP_CAPS declares Reserved as a ByValArray with SizeConst=16, so the marshaller lays out 16 inline shorts. The native HIDP_CAPS reserves 17 USHORTs at that point. Every field after Reserved therefore sits one short (2 bytes) too early. Values like NumberLinkCollectionNodes and NumberInputButtonCaps get read from the wrong native offset. The managed layout is also smaller than the buffer the native call fills in. The fix is to set SizeConst to 17 and update the doc comment so it says 17 inline shorts and requires exactly 17 elements. I'd rather correct the array size than add a padding field, because that keeps the layout a direct copy of the native definition.

I still need to check for any code that builds a HIDP_CAPS by hand with a 16-element Reserved array. A ByValArray of the wrong length would fail or be truncated when marshalled in, so those places need 17 elements too. A test should check that Marshal.SizeOf(HIDP_CAPS) matches the native struct size. It should also check that Marshal.OffsetOf for NumberLinkCollectionNodes falls right after the 17 reserved shorts.